On the character selection screen with two characters, deleting the first one goes wrong. Afterward the selection should land on the character that remains, and ENTER THE GAME should take that character into the world. Today the selection is set to index 0, which is now an empty slot.

When a character is deleted and at least one remains, CnCharSelectionMode sets iCurCharacterIndex to 0 without checking anything. That assumes slot 0 is filled. Deleting the first of two characters breaks the assumption: slot 0 becomes empty and the survivor sits in a later slot of arrCharacterInfo. The selection then points at nothing, and entering the game probably fails or loads the wrong character. I will keep 0 as the default and then scan arrCharacterInfo up to MAX_CHARACTER, taking the first entry whose bEmpty is false. This reuses the per-slot emptiness flag the array already has instead of compacting slots. The -2 "no characters" branch stays as it is. I will also update the comment.

The test needs two characters in slots 1 and 2. It clicks the first slot and deletes it by typing "Ann" in the confirmation, then waits until "Ann Tester" is off the screen. It then clicks ENTER THE GAME and checks that the main game shows "Bob Tester". This pins the survivor being both selected and the one entered.